When an RFID tag is read, the screen looks the tag up in GRAMMAMUL and shows the product's code, description and a gram value. That gram value is taken from the wrong column. The average gram weight for the tagged product should be shown instead.

When a read arrives, okuyucu_OnAsyncRead moves itself onto the UI thread and reopens ANAMENUForm.baglanti. It selects KOD, ACIKLAMA and GRAM from GRAMMAMUL for the trimmed RFID and adds a row to okunan. If nothing matches, it adds a row with ANAMENUForm.kayityokmesaji and an empty gram value. The weight that should appear for a tagged item is the average gram, stored in AVERAJGRAM. GRAM probably holds a different figure, or may no longer be filled in the current schema. So I change the query to select AVERAJGRAM and read the same name from the reader. The grid column stays in the same position, and the not-found branch stays as it is.

I still need to check that AVERAJGRAM exists in the schema script and in what eksik_tamamla adds for older databases. Otherwise the reader throws on existing company databases. A test should insert a GRAMMAMUL row with distinct GRAM and AVERAJGRAM values, feed its RFID, and assert that the row in okunan carries the AVERAJGRAM value.